The save-loading and statistics code has extra temporary variables that are set once and read once. This makes short methods harder to read than they need to be. Tidy these spots so each value goes straight where it is used, with behaviour left unchanged.

In S_Statistics, the method that pairs keys[i] with values[i] builds the dictionary into a local named result and then returns it on a separate line. In Director's load path, the deserialized Save is copied field by field into album, stat and position, and each of those locals feeds exactly one assignment. None of these intermediates is checked or changed before it is used, so they add noise and nothing else. I want to return the LINQ expression directly and assign load.album, load.statistics and load.position straight to loadAlbum, loadStats and player.transform.position.

The order of the statements stays the same. loadStats is still assigned before upgradeScript.p_UpdateUpgrades(), and the player position is still set last. That keeps whatever p_UpdateUpgrades reads unaffected. The dictionary keeps the same edge behaviour: it fails if values is shorter than keys, and ToDictionary throws on a duplicate key. A round-trip save and load test should confirm that the album, stats and position all come back identical.